The "ends with a params array" flag on the method-signature class `_g360` has the opaque name `_g368`, with a separate `HasParamsArray` alias forwarding to it. Callers such as the argument-mismatch check read the opaque name. The flag should have one readable name, used everywhere it is read, with no change in behaviour.

Today `_g360` stores the flag as `_g368`, set from the constructor's `hasParamsArray` argument, and also exposes a `HasParamsArray` expression property that just returns `_g368`. `HasArgumentMismatch` uses `_g368` twice. First it decides whether to compare the argument count against the minimum (`_g367`). Then, in the argument loop, it stops once the index reaches `Copyright_LorriVik_g366`. The params-to-vector conversion in another class reads it too. I'll rename the stored property itself to `HasParamsArray` and delete the forwarding alias. Keeping both names would leave two ways to reach the same value.

The `TypeKind` enum also has a member called `_g368`, aliased to `ClassType`. It is compared against in the type catalog. It has nothing to do with params arrays, but it shares the name, so a blind rename will hit it as well. I need to decide deliberately whether that enum member moves with it. Either way, the `InterfaceType`/class branch must keep matching the same kinds. Tests should pin that variadic calls with fewer than the minimum arguments are still flagged, and that extra trailing arguments are still accepted.